The mock-based test that covers job setup in the PELTETIX namespace expects the wrong values, so it no longer describes what the job is supposed to do. It expects keys outside the managed range to be marked as plain managed, when they should be marked managed but disabled. It expects ink targets to be visual ink patches, when they should be ink density targets on gamut patches on the front side. It also expects the default tolerance to be looked up with all-zero arguments. The expectations need to match the intended setup so the test catches real regressions.

Right now the test records a job setup through Rhino-style Expect.Call and void mock calls. For a 12-key press with managed keys 2 to 10, it expects SetAllInksEnabled on keys 1, 11 and 12 with EPatchManagedStatus.eManaged. The comment beside it says those keys are "set". That is the wrong expectation. Keys outside the managed range should be switched off in the tracker, so the status I want is eManagedDisabled. I'm also changing the comment to say "disabled" so a later reader doesn't undo the fix. GetNumberOfKeys keeps Repeat.Any, because the key count may be read once per key or only once.

The target tolerance expectations have the same kind of problem. The two AddTarTol calls for "Color A(1.1)" in well 1 and "Color C(1.4)" in well 4 use EAttributeType.eVisual and EPatchType.eINK_PATCH and pass only seven arguments. Ink targets should be density targets on gamut patches, so they should use ATTR_TYPE_INK_DENSITY and eGamutPatch. The intended call also takes two more arguments: a flag for the front side (true) and the measurement condition. For the condition I'm using 0, because the default tolerance is read under the densitometric measurement condition, and DensitometricMeasurementCondition returns 0 in this test. That means AddTarTol probably has an overload with nine parameters, and I still need to confirm its signature and parameter order. I'm adding a short comment so it's clear the density targets go on the front side under the default tolerance's measurement condition.

The LoadDefaultTargetTolerance expectation currently matches (0, 0, 0). That probably only passes because the zero values of the attribute and patch enums happen to line up. I'm changing it to name ATTR_TYPE_INK_DENSITY and eGamutPatch explicitly, with 0 as the condition. The returned TarTolData(1, 2, 0, 0) stays the same, so the 1 and 2 in both AddTarTol expectations still come from it, and the existing comment still holds.

The test should pin down four things: the disabled status for each key outside 2 to 10, the attribute and patch type on each target, the front-side flag and measurement condition passed through, and the exact arguments used for the default tolerance lookup. The rest of the recording stays as it is: the perfecting check, the front ink read and ReplayAndVerify. Since this file is the only one changing, the production code should already behave this way. If the test fails after the update, I should re-check the mock expectations before assuming the production code is at fault.